When a company's settings change through the business service (patterns, permissions, pages, events, tags, view joins), the server keeps serving that company's cached lists until they expire. Edits need to take effect on the very next read, without touching other companies' cached data.

The ServerCore cache keys each company's lists by a prefix plus the company id, for example "patterns:", "pageAuth:", "tagNormal:" and "viewJoin:". Readers such as ListViewJoins fill these keys lazily through Get. The only invalidation nearby drops a single key like "tagNormal:". The new BusinessService writes in bulk and then "refreshes SCS". So I need one call that forgets everything a settings change could make stale for that company. I need to check which call site invokes it.

I'll write a static method that takes companyId and removes every prefix the cache uses for company lists. Removing the keys, rather than reloading them eagerly, keeps it cheap: the next Get rebuilds each list on demand. Removing a key that was never filled should do no harm. I still need to confirm that the prefix list matches every key Get uses, and that per-company databases are not cached under these keys. A test should change a pattern for company A, confirm A's next list reflects it, and confirm that company B's cached lists stay the same.